When the updater engine starts, it loads its saved state from the wrong scope. The per-machine host reads per-user state and the per-user host reads machine-wide state. Each host should load the state that belongs to its own scope, so updates track the correct install.

In StartCommand, when the engine is not yet running, it calls engine.LoadState with `constants.HostType == CoreHostType.Service`. The comment says the flag is true only on Service hosts. But the argument probably means "per-user", going by how scope is expressed elsewhere (AddUpdaterClient and ClientHostConstants take a perUser bool). If so, the per-machine service ends up on per-user state and the user host on machine state. That is inverted. The fix is to pass `HostType == CoreHostType.UserHost` and update the comment to say per-user loading happens only in the per-user host. I also need to confirm LoadState's parameter really means per-user before changing the call.

Comparing against the enum works because the per-user spellings (Studio, Classic, macOsPerUser) are aliases of UserHost. The machine spellings (CoreHostMachine, UpdaterService, Zeus, macOsPerMachine) alias Service, so they now get false. App and NotDefined got false before and still do, so only Service and UserHost change behaviour. The file also gains a using for the Shared namespace, which probably serves a type that moved with the surrounding changes. A test should check, for each host type, which value StartCommand passes to LoadState.